The service does not shut down cleanly. Stopping it often seems to hang for up to a minute and then forcibly aborts a thread, even when the worker loop has already ended. Also, when the database versions are found incompatible, the service keeps running its main loop anyway. Stop should wait only until the work has actually finished, and an incompatible database should keep the loop from starting.

OnStart queues ServiceWork on the thread pool with ThreadPool.QueueUserWorkItem, but OnStop still waits with currentThread.Join(60000) and calls Abort if that times out. A pool thread does not end when its work item returns, so if currentThread is a pool thread the join probably always runs the full timeout. If it is some other thread, the join says nothing about whether ServiceWork is done. Either way it is the wrong thing to wait on. I'll add a ManualResetEvent that ServiceWork sets as its last step, after its final try/catch, and have OnStop wait on that event with the same 60000 timeout. The existing ThreadState check and the Abort fallback stay as they are. OnStart resets the event before queuing, so a stop after a restart does not see a stale signal.

Separately, ServiceWork sets _running = false when AreDatabaseVersionsCompatible fails, but a later unconditional _running = true overwrites that before the while loop. I'll remove that overwrite so an incompatible database really skips the loop, falls through, and signals the event. A test should check that stop returns promptly once the loop exits, including the incompatible-database path, and that the loop does not run in that case.